The horizontal precision getter in the GPS model is more verbose than it needs to be. It declares a local variable, assigns it, and only then returns it. The getter should be simplified to return the computed value directly while giving exactly the same results, so the property is easier to read.

The getter first sets a local `precisao` to 0. It then picks a ratio factor from `QualidadeFix`: 10 for Autonomo, 3 for DGPS, 1 for PPS, 0.01 for RTKFixo, some other cases in between, and 1 as the fallback. It multiplies that factor by `PrecisaoHorizontal` and by 100, stores the product in `precisao`, and returns it. The starting 0 is overwritten before anyone reads it, so the variable does nothing. I am removing it and returning the expression straight away. I am keeping the ternary chain that selects `ValorRazao` as it is, because rewriting it as a switch expression would be a larger change than this cleanup calls for.

Behaviour does not change for any fix type. Unknown qualities still fall back to 1, and the arithmetic and its order stay the same. No callers need updating, because the property's signature is unchanged. A test could pin down the result for each `TiposCorrecaoGPS` value using a known `PrecisaoHorizontal`, for example that RTKFixo gives 0.01 × precision × 100.